The script-driven host cannot send the engine's pause and resume messages, so nobody can check what happens when the app goes to the background and comes back. I want script commands for both. Pause should stop the forms and save everything, and resume should let the forms run on.

The host reads a script one command at a time and dispatches on the first word. It handles answer, removead, text and quit, among others. None of them reaches Main.OnApplicationPause, which is the message the engine sends when the app is backgrounded or foregrounded. So a script cannot test that the game clock stops and the save happens on pause. I will add "pause" and "resume" as two cases sharing one branch. That branch goes through the existing Run helper, as the other engine-facing commands probably do, and calls app_.OnApplicationPause(w[0] == "pause"). Using one path for both keeps the flag in one place. The usage comment at the top needs both commands listed.

The tests need the same entry point. GameRun.app_ becomes internal so a test can send the message just as the host does. The test should start a new game and set the money. It then pauses and records SAVEI_TIME, steps many frames, and checks the time has not moved. Next it resumes and checks the time advances within a bounded run. Finally it loads slot 0 and checks that the saved time is the paused one and the money is kept.